The Candy Party Diamond tests for the wheel machine still carry leftover console dumps, and the respin test proves almost nothing. It only checks that reel 1 ends with the same symbols it held and that the held set is empty at the end. That lets wrong respin behaviour slip through: a wrong spin count, a wrong reel held, the client and server showing different symbols, bad chip accounting, or a top-bar coin display that never catches up. The tests should drop the console output and pin down the whole respin flow so these regressions fail loudly.

The wheel test and the line test each still print a Console.WriteLine line: the wheel index and multiple in one, a grid of reel ids in the other. These were exploration aids. Their assertions already state what matters, so the prints only add noise to test output and can go without losing coverage.

The respin test, TheRespinsHoldTheMiddleReelWithItsWildAndEnd, enters machine 7 with seed 347. It spins, grabs the server's FreeSpins[7] run, and waits for reel 1's middle cell to show an id above 10 under a 3000 timeout. It records the reel's ids, prints them, waits up to 20000 for run.Left to hit zero, prints again, and then asserts only that reel 1 is unchanged and run.Held is empty. The prints show what the author wanted to know: where the scatter sits, how many spins were played, what was won, and how the chips moved. None of it is checked.

I turn each print into an assertion. Right after the trigger spin, run.Held's keys should be exactly { 1 }, so only the middle reel is held. Once the wild shows, held[2] should be 2, the scatter pushed up a row. The seed comment should say it moves up for the wild. I drop the 3000 timeout on that wait and let GameRun.Until use its default. I am not sure what that default is, so it needs a look to make sure it leaves enough time for the respin to start.

At the end, run.Played and server.Player.SpinTimes should be 5 and 6, the respins plus the triggering spin. To tie the client to the server, I compare the held column against the last SpinResp_N.element at indexes 1, 4 and 7. Those look like reel 1's cells in a row-major 3-wide grid. The client lists symbols bottom first, as the other test's comment notes, so held is reversed before the comparison. The test already compares the reel's current ids with held, so this catches the server and client drifting apart as well.

For chips, I capture triggerWin right after the trigger spin as Chips − chips + 100. That treats 100 as the stake, which the entry setup probably fixes. It should be confirmed against Enter. The final balance must then equal chips − 100 + triggerWin + run.Win. This means the respins cost nothing and the run's win is credited exactly once. Checking the total this way avoids depending on when during the run the win lands.

Last, the player-facing side: I wait until TopBar's CoinNumberStep.CurNumber equals server.Player.Chips, so the counter really settles on the real balance. No production code changes here. If any of these assertions fail, that shows a real defect in the respin handling, not a test to loosen.